The boss setup code no longer builds against the newer XNA framework the project is moving to, because Color has moved out of the Graphics namespace. The boss talk name color should resolve to the framework's Color again, so the game compiles and the boss intro shows its name in white.

This boss object sets up its talk scene when bossFirstFlag is first cleared. It fills in the sub name, the name, and a white name color built as Microsoft.Xna.Framework.Graphics.Color. In the XNA version the project is moving to, Color lives in Microsoft.Xna.Framework, so that fully qualified name no longer resolves and the file fails to compile. The rest of the port makes the same move. The graphics and image code switch to Xna.Color, and another boss object also writes the fully qualified Microsoft.Xna.Framework.Color.

Here I only change the qualifier and keep the same (255, 255, 255, 255) arguments. That way the field keeps receiving opaque white. I don't add a using directive, because this file already writes names out in full. The change is safe only if ShootingInfo.bossTalkEnemyNameColor is itself typed as the framework Color, and I still need to check that. Since nothing else changes here, a clean build, plus the boss intro drawing the name in white, is the check I need.